In the power manager, the cross-counting code names its counters "upright" and "downright". The "upright" counter actually counts every active cross, whether turned or not, so readers misread the mana fraction. Rename the variables so the names match what they count. Behaviour must stay exactly the same.

Right now GetMaxManaFromCrosses skips inactive crosses and bumps `upright` for every remaining one, even the ones still standing. It then bumps `downright` only when `isUpright` is false, and returns `downright / upright`, or 1 when there are no active crosses. So `upright` means "active" and `downright` means "turned down". There is even a comment apologising that the upright count holds every active cross. TurnedCrossesAmount repeats the `downright` name for its turned-down count. The names invite someone to "fix" the division into down/(up+down), which would be a real bug.

I'll rename them to `active` and `turnedDown` in both methods and reword the comment to match. I'm keeping the logic, the divide-by-zero guard and the return values untouched. The names are locals, so nothing outside these methods is affected. Any test should simply confirm the same results as before: 1 with no active crosses, and turned/active otherwise. Inactive crosses count in neither number, and TurnedCrossesAmount still returns only the turned, active crosses.